In the calibration window code, the loop that fills inquired values into the grid names its loop variable `curStep`. The variable is actually an entry keyed by a field name, not a step, and `currentStep` is used right beside it. The misleading name makes this block easy to misread. I want it renamed to say what it holds, with no change in behaviour.

The block looks up `inquiredValue[currentStep]` and walks its entries. Each entry's `Key` is compared against `FrameworkElement.Name` for the children of `grid`. The same `Key` is used as the second index into `afterInquiredValueText[currentStep]` to fetch optional trailing text such as a unit. Each entry's `Value.value` is appended to a `TextBlock` or assigned to a `TextBox`. So each item is a field of the current step, keyed by control name. Calling it `curStep` next to `currentStep` suggests it is a step, and a reader could easily mix up the two indexes in the `postText` lookup.

I'll rename it to `field` and update every use: the name comparison, both halves of the `postText` conditional, and the two `Value.value` reads. This is a local variable inside the foreach, so nothing outside the loop refers to it. The lambda inside the UI-thread call captures it, but that capture just follows the rename. Behaviour is unchanged, including the leading space when appending to a `TextBlock` and the overwrite of a `TextBox`. There is nothing new to test; existing behaviour around filling these controls should simply still hold.